In the serial-number list views, rows with out-stock status 1 and a unit status above 3 get no status text. The location value then slides into the status column and the columns no longer line up. The status cell should stay blank so the location keeps its own column.

When `ssnOutStockStatus` is 1, the code adds a status sub-item only when `ssnStatus` is below 3 ("已安排发货,但未入库") or exactly 3 ("已安排发货并已入库"). For any value above 3 it adds nothing. ListView sub-items are placed by position, so the next value added, the location, lands under the status header, and every later cell in that row moves one column left. The existing comment even describes this. The simplest fix is to add an empty sub-item in the remaining case. I am not making up a label, because the code gives no meaning for those higher statuses, and a blank keeps what the user sees as "no text" while fixing the column layout.

The other form builds its rows the same way in its `case 1` branch on `snStatus`, so it needs the same fallback, and both comments need updating. A test should build a row with out-stock status 1 and unit status 4. It should check that the row has the same number of sub-items as a status-3 row, that the status cell is empty, and that the location sits in the location column.